The super charger popup's wheel has no test making sure a spin lands on the multiplier actually won. A spin for 3x should light the 3x glow and stop on one of the 3x slots. We want that pinned down so the wheel never visibly contradicts the reward.

The popup tests already cover loading and pushing a popup's scene and popping it on close. Nothing checks the super charger popup's wheel, and that popup probably now holds its IVIWheelAnimationController through a serialized field. The check should go through the game the way a player would see it. It opens the popup with "SceneTransitionManager ShowPopup SuperCharger", runs "IVIWheel SpinWheelSequence 3", and waits long enough for the spin to settle. Then it reads the result off the scene. Asserting on the controller's internal state would be weaker, because only the visible result tells us the wheel agrees with the reward.

The test should pin down two things. First, the animator's Glow3x bool is true. Second, the Wheel child's local z rotation sits on a 3x slot. The 3x slots are the odd ones, 45 degrees apart, so the angle modulo 90 should be 45. A small tolerance covers float error from the easing. The wrap at 360 is fine because 360 is a multiple of 90.